Two test classes each keep a private copy of the helper that stocks invoices through the 发票入库 screen. One copy checks the messages the screen shows; the other, used to seed invoices for a later test, ignores them. The seeding should fail loudly if stocking goes wrong, and there should be one shared way to stock invoices in tests.

In this fixture, the private StockIn(kind, daiMa, count) sets FaPiaoIn.FAPIAOKIND, opens a FaPiaoIn panel, fills DaiMa, StartNumber (always "1") and Count, and then calls OK_Click under Ui.Answer(DialogResult.OK, …). It discards whatever messages Answer returns. A second test class has a nearly identical StockIn that asserts on those messages, but it hardcodes kind "0" and code "113010". If stocking failed here, for example because of a duplicate number, the later Issue calls would break in some confusing way and point away from the real cause. I want one helper on Ui that takes kind, code, start number and count plus the expected messages, and asserts them with Xunit.Assert so the helper does not depend on any one test class.

With that helper, this fixture's private method goes away, and both stock-ins pass start "1" and expect "已入库 3 张发票！" and "已入库 1 张发票！". The other class's calls become Ui.StockIn with "0" and "113010" passed explicitly, keeping its existing expectations. The raw INSERT of invoice 00000002 dated 2000-01-01 stays as it is. It comes after the kind-1 stock-in of number 1 only, so it does not collide.